The RipSyncImage plugin has misspelled public names: the config singleton accessor is called GetIncetance, and there are similar typos such as Interva and SetSingerTorggers. These are confusing and easy to mistype. Correct the spellings everywhere they are used, including in tests, and leave behaviour unchanged.

In this file the open-file handler seeds openFileDialog.InitialDirectory from the Config singleton. It uses a try/catch that falls back to an empty string. After ReadConfig succeeds, it stores the chosen file's directory back into Config.FilePath. Both accesses go through the misspelled GetIncetance. The fix is a straight rename to GetInstance at the definition and at every caller. I considered keeping the old name as an obsolete alias. I decided against it because the rename does not change behaviour and the callers probably all live in this solution, though that still needs a look. A plain rename is cleaner.

The same typo shows up in the browse handler, the plugin constructor and the tests, so all of them have to change together or the build breaks. I am also fixing Interva to Interval and SetSingerTorggers to SetSingerTriggers while I am at it. That means changing their declarations and every caller as well. The existing test PluginConfigKeepsFilePath, which saves and reloads FilePath through the renamed accessor, should keep passing. That shows the singleton's behaviour is unchanged.